The bull attack-zone script is hard to read. Loop and local variables have meaningless names such as tk2dGuiElement2, aTWeaponController, component and vector. Arrays are copied into throwaway locals before each loop. Unity object checks carry redundant (bool) casts. Negation is written as 0f - x. Chained flag assignments are wrapped in needless parentheses. I want this file, and the tutorial script beside it, rewritten into plain idiomatic C# so the movement, scoring and input code can be followed and maintained. Gameplay, scoring and input handling must behave exactly as they do now.

The script works but reads badly. The enable path turns on every renderer in cachedAttackZoneCounters. The disable path finds all ATWeaponController objects, adds each one's weaponsAvoided into the total, zeroes it, sends the score, and puts the direction flags back to the bottom-edge state. OnTriggerEnter counts a hit only when the entity's exact type is ATWeaponController. The movement methods push the bull around the edges using speed and clamp it at maxX and -490. FixedUpdate steers from tilt or, failing that, from the first touch, with a dead band between world x of -1 and 1. None of that logic needs to change. The problem is only how it is written.

I'll do a naming and expression cleanup with no change in behaviour. Loop variables get names that say what they hold: counter and weapon. The trigger's entity becomes entity, and the touch's world point becomes touchPoint. The loops iterate cachedAttackZoneCounters and m_ATWeaponController directly rather than through a copied local. That is equivalent, because foreach reads the array reference once before the loop starts. The chained flag resets drop their parentheses. Assignment is right-associative, so m_MoveOnX and movingBottom still both end up true, and movingLeft, movingRight, movingTop and m_MoveOnY still all end up false. MoveUpLeft(right: false) becomes a positional call, which binds to the same parameter.

The (bool) casts on cachedRenderer, the BaseEntity component and SoundManager.Current can go, because Unity objects have an implicit bool conversion that also treats destroyed objects as false. The cast was calling that same operator. I'm assuming BaseEntity and SoundManager derive from UnityEngine.Object, as they almost certainly do as components. If one of them instead defines only an explicit conversion, dropping the cast will fail to compile, so I still need to check both types.

Replacing 0f - x with -x is the one spot where I think about floating-point edge cases. For non-zero and NaN values the result is identical. For zero, 0f - 0f gives +0 while -0f gives -0. Every comparison against these values treats the two as equal, and a position of -0 renders the same as +0. So the clamps at -maxX and -(maxX + 1f), the leftward -speed steps, and the tiltAngle sign all behave the same. The tilt threshold comments stay as they are.

The companion tutorial script gets the same treatment. Its colour fades assign cachedTutorialButton.color and cachedTutorialText.color in one chained statement, without the temporary text and color locals that were never used afterwards. Its flag chain for leftTilt, rightTilt and jump drops its parentheses. The using directives for System, System.Linq and the System.Random alias look unused there, so they come out. That still needs a compile to confirm that nothing else in the file relies on them. Other files may get a similar pass, but nothing in this script's public surface changes, so callers are unaffected.

Because this is a pure refactor, a test should pin the observable behaviour before and after. On disable, avoided counts from every weapon controller are summed and reset to zero, and the score is sent with the right avoided and hit totals. The direction flags return to the bottom-edge state. A trigger from an exact ATWeaponController increments weaponsHit and updates counter index 3, while a subclass does not. Touches within the -1 to 1 dead band do not move the bull. Running the tutorial fade sequence and checking that the button and text colours match at each step would cover the second script.